On the daily sign-in screen, whether a player gets the doubled reward depends on the reward multiplier instead of the VIP level the item actually requires. Players with the right VIP level can be denied the double, or others can wrongly get it. The check should use the item's required VIP level.

Today, when a player presses today's sign-in item before signing in, the code looks at itemInfo.multipleRewards. If it is greater than 1, it compares the player's VIP level against that same multiplier. The comment claims the multiplier doubles as the required VIP level, so a value of 3 would need VIP 3. That conflates two things. The item data has a separate needVipLevel field, and the multiplier says nothing about VIP. So the gate opens at the wrong level whenever the two values differ.

I'll keep multipleRewards > 1 as the test for whether doubling applies at all. I'll only switch the VIP comparison to itemInfo.needVipLevel, and rewrite the comment to match. The else branch and the exact >= comparison stay as they are. It still needs a look whether needVipLevel is filled in for every item that has a multiplier above 1. If it defaults to 0, everyone would qualify. A test should cover items where the multiplier and the VIP level differ, checking players just below, at, and above needVipLevel.